The language settings window shows the wrong title and label text: it picks up the album-name dialog's strings instead of its own. Each language file should control that window's own caption and label, so translations appear correctly after switching languages.

In GetLanguage, the block meant for the Lang form reads "text" and "lb1" from the "SetAlbumName" section. It then assigns SetAlbumName_text, not Lang_text, to Lang.Text. The block is also gated on Sect being "form" or "SetAlbumName". So the Lang window only refreshes alongside the album dialog, and it gets that dialog's strings. The next block already handles SetAlbumName properly, so this one looks like a copy that was never renamed. I'll point the condition and both IniCtrl.x reads at a "Lang" section and assign Lang_text to the caption.

The Lang form currently passes "Lang_Setting_Form" as the section. That probably matches none of these blocks, so it should pass "form" to reload everything after a language change. Because IniFile.x returns the default "" when a key is missing, a language file without [Lang] will leave the caption blank. A test should load a file with [Lang] text and lb1 and check Lang.Text and Label1. It should also confirm the SetAlbumName strings still reach their own dialog.